Looking up a unit of measure's code or name from its ID is done in several places by scanning the whole base UOM list with FirstOrDefault. Each place repeats the same "missing means empty string" handling. These scans run once per row when the cost table is filled, and again on every call for purchase unit codes and names. I want each lookup to be a single direct access by ID that returns the same result as today: the right code or title for a known ID, and an empty string for an ID of 0 or one that does not exist.

Today every UOM lookup is a linear search. The cost-table loop searches the list by `UOMID` for each row. `PurchUOMCode` and `PurchUOMName` search `Uoms` by `PurchUOMID(slot)`. `SetUnitofMeasure` searches `_item.Parent.BaseUOM`. Each of them then maps a null result to "" or `string.Empty`. The same pattern appears in `SetUnitofMeasure` in another class, which reaches the list through `_parent.Parent.BRule.Shared.BaseUOM`, and in `PurchUOMText`. The cost is O(n) per lookup inside row loops, plus the same null check copied everywhere.

I could add a `UOMCode(id)` helper next to `CurrencyCode`. That covers only the code, though, and `PurchUOMName` needs the title. Indexing the base UOM collection by ID gives callers the whole entry, and each call site shrinks to `BaseUOM[id].Code` or `.Title`. This only works if the indexer never returns null and never throws for an unknown ID. For a missing ID it has to return an entry whose Code and Title are empty strings. Otherwise I swap a silent "" for a crash. The indexer and the collection type live outside these call sites, and I still need to check them against that rule.

The edge cases are an ID of 0 and stale IDs. `IsValidUOM` treats 0 as "no unit", and `PurchUOMID` can return 0 for an empty slot, so `PurchUOMCode` and `PurchUOMName` must still return "" there. `Convert.ToInt32(c["UOMID"])` is unchanged. Tests should check that a known ID gives its code and title, and that ID 0 and an ID not in the list give empty strings with no exception. They should also check that filling the cost table writes `UOMCode` for every row.